Many engine view-model tests open with the same three steps: build a view model, start it, then wait until it is connected and, in some cases, until a further condition also holds, such as a queue command being runnable or a given number of downloads being listed. This repetition makes the tests noisy and lets the wait drift between files. Each test should reach a connected view model, plus any extra readiness it needs, in a single line.

Today the queue-and-list tests, like those for categories and the scheduler, batch links and the main window, each call NewViewModel, then Start, then await Until on a lambda that checks vm.Connection == ConnectionState.Connected, sometimes joined with a test-specific condition. Examples of that extra condition are SuspendQueueCommand.CanExecute(null), Downloads.Count == 2 and VisibleDownloads.Count == 2. ConnectAsync in the shared base class already does the same work for the single-download case. I want one helper in EngineViewModelTests that takes an optional predicate over the view model, waits for connection and for that predicate, and then returns the view model. ConnectAsync can then be built on it with a predicate of Downloads.Count == 1. A null predicate has to count as satisfied, so tests that only need a connection can call it with no argument.

I am keeping the predicate as a Func of the view model and not a closure with no arguments, because at the call site the condition is written against the vm before it exists. Handing the vm in lets each call site stay a short lambda. Connection is still checked first, before the predicate runs, so each combined wait checks the same two things it did before. This is only a refactor, so the test bodies after setup stay as they are, and the existing assertions are enough to catch any change in behaviour.